In the measurement results group box, the two caption labels have their field names swapped. The label named for the time-to-fix average actually reads "Successfull fixes:", and the label named for the success count reads "Time To Fix Average:". On screen everything looks right, but anyone working in the code or the designer who wants to change the average caption edits the wrong control. This kind of mismatch between a control's name and its purpose makes the form hard to maintain. Each label's name should match the text it shows, and the form should look exactly as it does now.

In the results group box, `labelTimeToFixAvrg` sits at (6, 25), is 90 by 15, has TabIndex 0 and shows "Successfull fixes:". `labelTimeToFixSuccessAmount` sits at (6, 53), is 110 by 15, has TabIndex 1 and shows "Time To Fix Average:". So the name that says "average" is on the success-count caption, and the reverse. The rendered form is correct, which is probably why nobody noticed. Anyone reading the code by name gets misled.

The quick fix would be to swap only the `Text` values. I don't want that. It would move "Time To Fix Average:" to the top row and the success caption to the second row, so the visible order would change. The average text would also land in the 90-wide label and could be cut off. What I want is for every visible property to stay where it is while the identifiers trade places. So each name takes over the full block of properties of the control it describes. `labelTimeToFixSuccessAmount` gets (6, 25), size 90 by 15, TabIndex 0 and "Successfull fixes:". `labelTimeToFixAvrg` gets (6, 53), size 110 by 15, TabIndex 1 and "Time To Fix Average:". The `Name` strings move with the fields, so each label's runtime name matches its field again.

Since this is designer-generated layout, I'll keep everything in the order the designer uses. That means the field declarations near the bottom, the instantiations in `InitializeComponent`, the `groupBoxResult.Controls.Add` calls and the property blocks all list the success label before the average label. Putting the success label first in `Controls.Add` flips the z-order of the two labels. They sit at y 25 and y 53 with height 15, so they don't overlap and the change has no visible effect. Tab order is unchanged because the TabIndex values go with the screen positions, not the names.

The main risk is other code that touches these labels by field name. If anything sets their text at runtime, hides them or reads them, it currently targets the wrong control on purpose or by accident. After the rename it would hit the other label. I still need to search the project for both identifiers, and also check any resource or localization entries keyed by control name. I'd expect few or none for static captions, but I won't assume that. The matching text boxes, `textBoxTimeToFixAvrg` and `textBoxTimeToFixSuccessAmount`, keep their names. I should still confirm that each one sits beside the label whose caption now shares its name.

This fits a wider cleanup of names that say the wrong thing. In the main form, the COM-port refresh button's click handler is still called `ComboBox_COMPort_MouseDown`, which hints at a combo box event. It is being renamed to `ButtonUpdateComPorts_Click`, and the `button1.Click` subscription must be updated with it or the designer code won't compile. That handler still raises `UpdateComPortNames` the same way, so its behaviour doesn't change.

To test this, I'd check that the form looks the same as before. "Successfull fixes:" should be in the upper row at (6, 25) and "Time To Fix Average:" below it at (6, 53), with the same sizes and tab order. A small check could create the form and assert that `labelTimeToFixAvrg.Text` is "Time To Fix Average:", that `labelTimeToFixSuccessAmount.Text` is "Successfull fixes:", and that each control's `Name` equals its field name. The refresh button should still trigger the COM port list update.